The software applications list form still refers to query-type names that no longer match how the rest of the application talks about its query types. The hardware components, services and hardware list forms are moving to one shared naming for the SQL query kinds and for the "standard" versus "enterprise services" query modes, and this form has to follow. It should build against that shared naming and behave exactly as before: the same branch runs for each mode, and the same query kind is used when a query is saved to a file or attached to a mail.

Right now this form declares itself as TipoQuerySQL.ListaComponentiSoftware when it initialises. It switches on TipoQueryCorrente_internal with two cases, TipoQueryHardwareSoftwareServizi.Software and TipoQueryHardwareSoftwareServizi.SoftwareWithAnomalies. The same pair of cases appears in four places. The first builds the count, group and order strings. The second builds the from/join/where strings when the user drills down. The third saves the query through SalvaQueryXMLConDialog350. The fourth builds the mail attachment through SalvaQueryXMLPerAllegatoMail350. When saving, the first mode is tagged ListaComponentiSoftware and the second ListaApplicazioniWithAnomalies.

The problem is consistency. Each sibling form uses its own vocabulary for the same two modes. The services form says NORMALE and MEDIAN, the hardware components form says QueryElenco and QueryMediana, and this one says Software and SoftwareWithAnomalies. The query-kind enum has the same split, with names like SOFTWARE_SERVIZI_DEMONI, ComponenteHardware and QUERY_HARDWARE. The shared naming settles on QueryStandard and QueryServiziEnterprise for the mode, and ELENCO_* names for the kind. Once the old members go away, this form won't compile until it uses the new ones.

My approach is a straight rename. Software becomes QueryStandard and SoftwareWithAnomalies becomes QueryServiziEnterprise in every Select Case. ListaComponentiSoftware becomes ELENCO_APPLICAZIONI_SOFTWARE, both at initialisation and in the two save paths. ListaApplicazioniWithAnomalies becomes ELENCO_APPLICAZIONI_SOFTWARE_PER_SERVIZI_ENTERPRISE. I'm not touching the SQL text, the parameters passed to the save routines, or which branch sets SwIsHardware. One alternative would be to keep the old names as aliases on the enums. I'd rather not, because the point is to have one name per concept, and aliases would keep the inconsistency alive.

There are a few edge cases. The word QueryMediana inside the enterprise branch's comments and SQL is a derived-table alias in the query itself, not the enum member, so it has to stay as it is. The mapping also has to line up across forms. What this form called SoftwareWithAnomalies must be the same mode the services form called MEDIAN and the hardware form called QueryMediana, or a caller would end up in the wrong branch. The enterprise branch's reliance on a QueryMediana derived table suggests they are the same, but I'll confirm it where the enum is declared. The save paths still handle only these two cases, so any other mode still saves nothing, and the rename doesn't change that.

A couple of things outside this form need a look. Every caller that sets the current query type on this form before opening it must use the new mode names. The query kind is written into the saved XML and is probably read back when a saved query is reopened. If the renamed enum members keep their underlying values, older saved files still load. If the values shift, the loader needs attention. The compatibility check that the hardware components form's initialisation comment mentions for TipoQuerySQL_internal should be checked the same way.

For testing, the project should build cleanly with no references to the old member names left. Opening the form in each mode should produce the same count, grouping and ordering strings as before, and drilling down should produce the same from/join/where strings. Saving and mailing in each mode should tag the file with the matching applications kind, and a file saved by the earlier build should still reopen in the right form and mode.